The Azure connector code still lives under the old Daldalio.Lorverio root namespace, while the product is now Adaxes. The namespaces and their references should use Daldalio.Adaxes so this file builds and resolves types alongside the rest of the renamed codebase.

This file declares AzureADExtensions in Daldalio.Lorverio.Directory.Connectors.Azure and imports the Azure Extensions, Query and Store namespaces plus Utils from the same Lorverio root. The sibling files are moving to the Daldalio.Adaxes root: the property binder, the OnPremiseAttributesSyncer, the search result source and the restore executor. Once they move, these usings point at namespaces that no longer exist, and the class falls out of the connector's namespace. I'll change the namespace and each using from Lorverio to Adaxes and leave everything else in the file alone. A type-forwarding shim or global alias would also work, but it keeps the old name alive, and the other files rename it outright.

The rename isn't only in namespaces. Other files also change the "Lorverio" provider string passed to AdsPath and the TryGetLorverioSchemaPropertyName method name. I should search this file for similar literals or identifiers. The test that matters is a clean build, plus any tests that build AdsPath values and check the provider name.